While a download is in flight, the wait loops in the downloader's GetData methods spin hot. When they continue on a thread-pool thread, each pass requeues at once and starves the pool of other work. Waiting should stay responsive, but should not busy-loop and hog the pool.

Both GetData methods in this downloader start a coroutine-driven web request. They then loop until it finishes, checking the token with ThrowIfCancellationRequested and awaiting Task.Yield each pass. On the main thread with a Unity synchronization context, a yield probably resumes on a later frame, so the loop is cheap there. On a pool thread there is no such context, and Task.Yield reschedules the continuation right away. The loop becomes a busy spin that keeps requeuing itself and crowds out other pool work. Replacing the yield with Task.Delay(1) makes each pass wait about a millisecond on the pool, or roughly a frame under a frame-based context. I'll update the summary to say why.

Cancellation still ends only the wait, not the download, and the token is still checked each pass. The cost is a little extra latency after the response lands. A test could start a slow request from a pool thread and check that the pool still services other queued work. It could also check that cancelling throws without stopping the request.